In the headless scene built for the skeet/arcade level, there is no UI control for launching a bomb. Tests and scripted play have to call the launcher's bomb method directly instead of pressing something the way a player would. A clickable Bomb button is wanted so bombs can be triggered through the UI like Pull and Pause.

The scene builder already makes the RapidBar, SlowBar, ScatterBar and SpecialBar UI objects and a "Pull" button wired to skeet.pullPressed. It also makes Pause and Resume buttons wired to BackButtonBehavior.PauseClick. Nothing triggers skeet.launchBomb, so the bomb tests reach into the launcher and call launchBomb themselves. That skips the input path that a real player uses. I'll add a "ButtonBomb" button in the same canvas and wire its click straight to skeet.launchBomb using the existing UiButton and OnClick helpers. Unlike Pull, it should not hide itself on click, because several bombs can be launched in a row.

The tests then change to run "click ButtonBomb" followed by "wait 0.3", including the loop that launches five bombs. So the button name must match exactly. The host's Aim also needs to consider objects tagged "Bomb" on layer 8 with a Rigidbody as well as targets, or shooting at a bomb in flight won't aim at it. Its summary comment should say so too.